When a downed commander is revived, or bleeds out after its one-second delay, the code that releases whoever was rescuing it assumes that rescuer is a PlayerBase. If it is some other character, the release throws and the rescuer stays stuck. Any rescuer should be released cleanly.

In Commander_Action, both the revive path and the path where `delay > 1f` clear the rescuer's `rescueOn` and point its `unit` back at `players[0]`, and they do it through `(obj.unit as PlayerBase)`. When `obj.unit` holds a `NewCharaterBase` that is not a `PlayerBase`, the `as` yields null. The assignment then throws a null reference before `obj.unit` is reset, and in the bleed-out path before `FadeDie` runs. I mean to drop the cast and write `obj.unit.rescueOn` and `obj.unit.unit` directly. That only compiles if those members are reachable from `obj.unit`'s declared type, which is probably because they now live on the shared character base. I still need to confirm that, rather than keep a null-check that would silently skip the release.

Mercenary_Action has the same two spots and already has the same edit. A test built on the battle scene should down a commander, let a non-PlayerBase rescuer heal it, and check that nothing throws. It should also check that the rescuer's `rescueOn` ends false, its `unit` is the leader, and the same holds when the commander bleeds out.